The on-screen d-pad drops input when several fingers begin or lift in the same frame. Only one of them is acted on, so a finger lifted together with another can leave the car driving or braking. Every finger should register. Also, AI cars must not react to the player's touch controls.

Right now the d-pad's touch forwarder walks the touches each frame and returns on the first Began or Ended one it finds. Any later touch changing in that frame never reaches the d-pad. When two fingers lift together, one OnPointerUp is lost, and the Vertical axis stays at -1 or 1. Changing those returns to continue forwards every touch. The early return was also what skipped mouse emulation, so I need an explicit check that bails out before the mouse path whenever TouchCount > 0. Otherwise a mouse release with pointer id 255 would run alongside the real touches.

Separately, AIControllerTemplate adds a CarUserCNControl to each AI object and points it at the spawned car. That lets the player's d-pad steer AI cars as well. The AI should just take the car's CarController and leave driving to CarAIControl.

The touch test should press two fingers in one step, end both in the same frame, and assert that Vertical returns to 0. The race test should assert that no ControllerAI carries a CarUserCNControl.